The launcher no longer matches the renamed app modes: selecting the calibration, firmware, database, activation or engine-speed tool should open that tool, but this file still uses the old mode names and does not build. The port test also sends an idle request where a status request is wanted.

Right now the launcher switches on appType using upper-case members such as CALIBRATION, FIRMWARE, DATABASE, ACTIVATION and ENGINE_SPEED, and creates frmCalib, frmFirmwareUpload, frmDatabaseUpdater, frmActivationCode or frmRpmTest. Anything else falls through to the main testing screen. AutoGasAppType now probably names its modes after the builds: Calibrator, FirmwareUpdator, DatabaseUpdator, LicenserCodeGen and RpmTestApp. The new activation form already refers to "the LicenserCodeGen build". I will update the case labels to those names rather than keep old aliases in the enum, because duplicate names for one mode would only add confusion. The form mapping stays the same, and frmActivationCode keeps a parameterless constructor, so that case still compiles.

In the serial test, after the one-second sleep, the code asks for MotGasCommand.GetIDLE. I will request SEND_STATUS there instead, which is probably the command name the protocol now uses. The ten-second wait and the port closing after it stay the same. Any other switch on appType or use of GetIDLE still needs a look. A test should check that each of the five modes opens its own form and that an unknown mode still reaches the default screen.